The update routine picks up SQL scripts from the UPDATE folder, but its per-script step does nothing. It reads the connection details and then returns false without running anything, and the file stays where it is. Each script should run against the configured database as a single unit. On success it should be filed under ARCHIVE, on failure under ERREUR, and a failed script should leave no partial changes behind.

Right now the script-execution method reads `paramsEntities.ConnectionString` and `Provider` into locals inside a block, and nothing comes after that. `bRes` is never set to true, the empty catch hides everything, and the script file never moves. Since the method reports false, the caller treats every script as failed. I want to keep the values read from `paramsEntities` by copying them into `wk1` and `wk2`. Then I create the connection with `Activator.CreateInstance(wk2, wk1)` cast to `DbConnection`. I open it, begin a transaction, run the whole file text as one `ExecuteNonQuery`, and commit. Going through the provider type means the same code works for SQLite in tests as well as for whatever provider is configured. Disposing the transaction without committing rolls back a script that throws partway. I still need to check how `wk1` and `wk2` are declared earlier in the method.

The file move goes after the try/catch so that it always happens. The destination is ARCHIVE or ERREUR beside the script, chosen by `bRes`. I delete any existing file of the same name first, because `File.Move` fails if the target exists. The folder paths in the caller should switch to `Path.Combine` to match. A test should pin three things down. A failing script, such as a CREATE TABLE followed by an insert into a missing table, returns false. It ends up in ERREUR. Its created table does not exist afterwards.